When a capture in a quest battle succeeds, the server is never told which enemy unit was caught or which capture item was used. It only hears the battle result at the end. The server should learn of each capture as it happens, so the caught unit and the spent item are recorded.

At the moment a successful capture in MGPhaseManager marks the target as captured and removes it from the field, then plays the success cut-in. Nothing goes over the network until quest/endGame with v_div=1 once the battle is won. The capture is therefore invisible to the server. I'll have MGNetWork send quest/capture with battle_id, item_code and deck_order, and call it from the success branch right after SetIsCapture. Firing it there, rather than folding it into endGame, ties each capture to its own moment and item. The callback can stay empty because the battle does not wait on the answer.

In the CrossFireHuntTests capture test, I'll wait for exactly one quest/capture to be sent and check that it starts with battle_id=1&item_code=40300002&deck_order=1&. I'll also check that endGame has not been sent yet, which pins the ordering: the capture reaches the server before the battle ends.